When the ConnectiveRx post-administered request fails, the exception escapes an async void method. Nothing catches it, and it can take down the process or vanish unlogged. A failed send should be recorded in the log and should not crash the application.

SendPostAdministeredRequest is a static async void method. It awaits a Task.Run that builds the service through GetCRXService(lis), assembles the request and calls CreateNorsaviaRequest. Because the method returns void, no caller can observe the task. Any exception from the lambda, whether from building the service or from the request itself, is rethrown on the synchronization context or thread pool with no handler. That can crash the process, and nothing is written to the log about why the send failed. The cleaner fix would be to return Task, but the callers probably treat this as fire-and-forget. Changing the signature would touch every caller, which still needs a look.

So I wrap the await in a try/catch for Exception and log through a new static log4net ILog for ConnectiveRxService. This needs the log4net using at the top of the file. A test should make the request throw, then check that the error is logged and that no unhandled exception escapes.